The scanner's swing code uses names that don't say what they are. The shared ticker is called `pendler`, and the field for the remaining seconds of swing is called `pending`, which reads like "not yet done". Nearby, the robot's foot ticker is misspelled as `feedrot`, and `PlaceDynamite` takes a parameter written in constant style. These should be renamed so the code reads plainly, with no change in behaviour or save format.

In `Scanner`, a static `AniTicker360` called `pendler` is shared so that all scanners sway together. The world update advances it once per frame through `Scanner.pendler.Update(seconds)`. Each scanner also holds a float `pending`, starting at 1. It counts down by `seconds`, clamps at 0, and scales `pendler.sin` into `angle` until it runs out. `pending` is also the value written in `Save2Stream` and read back in `LoadFromStream` as a 4-byte single. The logic is fine; the names are the problem. I am renaming the ticker to `swing` and the countdown to `swing_time`, so the update reads as "swing times remaining swing time". Since `pendler` is public static, the world's call site must change too. Other uses probably need a search as well.

The rename must not touch the stream layout. Only the field name changes; it stays one float written and read at the same point after the base data. Old saves should therefore still load, and a round-trip test should confirm that. A test should also check that the swing still fades to exactly 0 and never goes negative. While I'm doing this cleanup, I'm also renaming the robot's `feedrot` to `feetrot`, since it drives the feet offset. I'm changing `PlaceDynamite`'s `ITEM_NUM` parameter to `item` so it doesn't look like a constant. Neither change affects behaviour.